The classes that model INSERT, UPDATE and DELETE do not fit the command-tree types that the SQL generator and the delete batching work with. They also report the wrong kind: an insert says it is an update, and an update reports an unrelated value. Each should be a proper modification command that reports its real kind and exposes its columns, filter and returning expression directly.

Right now InsertStatement derives from DmlTarget, takes ColumnBase items and a DbExpression returning value, and its GetStatementKind returns ConflictResolution.Update. That is simply wrong for an insert. UpdateStatement returns ConflictResolution.Insert2, which is just as wrong. Meanwhile the generator reaches the data through insert.SetClauses.Cast<PropertyAssignment>() and an unclear accessor b(), which is probably the returning expression. So the typed lists these classes build go unused. I'll move all three onto ModificationCommandTree and switch their signatures to ModificationClause and EntityExpression. Kind will return DbCommandTreeKind.Insert, Update or Delete, and HasReturning becomes the HasBody override, still true only when ReturningExpression is set. The delete class becomes DbModificationCommand because the batching code already casts to that name.

The constructor cast to PropertyAssignment still throws on any other clause, and I keep that as it is. Callers then have to read InsertColumns, Assignments, ReturningExpression and WhereExpression directly, and delete batching has to set WhereExpression instead of calling SetPredicate. A test should check that each command reports its correct Kind. It should also check that an insert with a returning expression still writes the returning clause, and that merging deletes into an IN list rewrites the first command's filter.